The call that gets the inpatient period (MI_SBL_GET_NYUIN_PERIOD) no longer builds. It passes its three result variables as ref, but the function interface now expects them as out parameters. The check for duplicate billing within three months of admission has to build again and still get the period values it relies on.

This rule looks for an LC 6012 record within the search range, and when HO_FLAG() is set it calls MI_SBL_GET_NYUIN_PERIOD on ISBLFunction. The call fills iSuNissuu, iSuHinTen and iNyuin, which the three-month duplicate-billing check then uses. The call passes these with ref. The interface declaration has probably moved to out, and C# rejects a ref argument for an out parameter, so the build breaks. Other call sites are being adjusted for signature and type changes in the same way, such as casts on HokenDefined constants and on FI_SET_NUM_HOKEN_STATUS arguments. The fix is to switch the three arguments to out and change nothing else.

One thing to watch is that out requires the callee to assign every value. When HO_FLAG() is false the call is skipped, so the variables need to be initialised where they are declared for later reads to compile. I still need to check that. A test should confirm the rule compiles and that, when an admission record exists, the period values it gets match what the callee reports.